The ladder tests bring a new player home by a shortcut: they log in as a guest, mark the profile done on the server and restart the game. They skip the real first-profile page. They should reach home the way a real new player does, filling in the profile on its page, so that this path gets covered.

Today Home in LadderTests logs in as a guest and waits for AccountInfoInitPage. It then finds the player on the server, sets ProfileDone, applies the tutorial flag and any setup, calls Restart and waits for GameMainPage with the matching userId. The profile page is never used. The same shortcut is copied into the account, contribute and shop tests, and the team tests have a separate version that fills the page in by hand. I want one shared helper on GameFixture that does the real flow. It logs in, applies setup to the server's player under a lock before the profile is saved, chooses a picture, sets a name, gender and province, finishes the edit and waits for home.

Home here then only passes the tutorial flag and the caller's set action into that helper. Adding GuidesDone 1 before the profile is saved should still mean the home page reads it. Other files are affected. The uploaded head picture moves a contribution's image URL to the second picture. The player's name in invitations changes to the helper's. Whether the ladder tests depend on the player's name, or on the number of uploaded pictures, still needs a look.